The enemy scripts no longer compile against the restructured scripts. Many files import namespaces that are not the right ones for the code they use. The tile-status calls still pass the turn count under the old parameter name, which the current ApplyTileStatus signature does not accept. The enemy controller code needs to build again with portal and death-tile behaviour unchanged.

The enemy controller imports Assets.Scripts.Actors.Player, Actors.Tile, Tile, Tile.Statuses and UI.Meters. It then calls ApplyTileStatus twice with a named argument, turns. SpawnPortal applies LichPortalTileStatis as Forever with turns: 1. Dying_Enter applies BlockedEnemyMovementTileStatus on the death tile as Turns with turns: 2. The project is moving types around. StatusDurationType now lives in Scripts.Model, and ActorBase has dropped its long list of Actor.* imports. So these usings are probably stale, and ApplyTileStatus now calls its count parameter duration. I still need to check that signature directly.

I'll rename the named arguments to duration and keep the same values, 1 and 2. The intent is that the portal and the temporary movement block behave exactly as before. Converting to positional arguments would hide which slot the count goes into, so I'm not doing that. I'll trim the usings down to what the file still needs. Sibling enemy files, projectiles and tiles get the same cleanup. StatusDurationType must still resolve from its new namespace, and I have to confirm that. A test should check that a killed enemy leaves its death tile blocked for two turns and that the portal status persists.